Checking whether a student has answered an Access topic today fails: it tries to read the template database as a comma-separated answer list, so the saved answer is never matched. The check should succeed when a file with the template's name was saved today in the student's folder. Grading should also stop leaving databases or processes open.

Right now CheckUserAnswerTime opens acFile with a StreamReader in the system ANSI code page. It treats each non-blank line that is not a '#' comment as CSV and takes field 0 as a file name under sUserDir. But acFile is the template database (base01.mdb, say), not a text list. Its bytes give garbage names, so a student's file of the same name is never found. The student's answer carries the template's file name, so I feed Path.GetFileName(acFile) through a StringReader as the single "line." That keeps the existing parse-and-check loop and its today-date test unchanged, rather than rewriting it. I widen the reader type to TextReader. I also dispose oProcess in the process loop so handles don't pile up.

A test should create a real database as the template and confirm isAnswered is false before a same-named student file exists and true after. It should check two topic numbers, 291 and 292. The open-file count under the test root should stay zero after grading.